When a purchase analysis report design is saved with more than one sort, opening Purchase Analysis on that design does not reliably bring back the sorts that were picked. A second sort of "Account" should come back as "Account" in the options form, and the report should carry each row's account. Users need saved designs to reopen exactly as they were built.

All three sort combos (cboSortOn1 to cboSortOn3) in this form list their choices as blank, Warehouse, Product Code, Product Category, Account, Classification, Salesman, Product Group, Movement Code, Batch Reference. My guess is that the choice is carried between the design form and the analysis options form by position rather than by text, and that the other form lists Product Group, Salesman and Product Category in a different place. That would explain why a design saved with one choice reopens on a neighbouring one. The existing test only sets cboSortOn1 to Product Code, which sits at the same position in both orders, so it never sees the problem. I still need to confirm how the sort choice is actually stored and read back.

I will put the three lists in the order Account, Classification, Product Group, Salesman, Product Category so they match the other form, and leave the way sorts are saved alone. Storing text instead would touch the saving code and the report design data. I also need to check whether designs that already exist were saved against the old order, because their stored positions may now resolve to different fields. The test will set cboSortOn2 to Account and check that the options form shows Account in cboSortOn2. It will also check that the RTNUT row's Account starts with RTSUP, which should be the supplier prefix the invoice helper uses, and that Value1 is still 20.